The demo account flow never finishes. After tapping "Demo Account" on the login page and choosing a server, the demo form does not open, and going back from a demo page opened over the login page does not close it. Users need to reach the form, create a demo account, return to login, and sign in.

Right now CheckPageFromWhere does nothing when fromLogin is true. It only runs SelectServerCommand when the demo page was not opened from login. So a demo page that was pushed over the login page just stays on screen. On the selection side, Done only pops the server list and never opens the page the server was chosen for. The fix has two halves. When coming from login, pop the modal off Application.Current.MainPage's navigation, because the login page is the main page underneath. The server page also needs a way to push its target page with the right view model, unless the main page is already bound to that view model.

pagereference stays as the field CreateDemoPage sets. I'm making it internal with a doc comment so other code in the assembly can reach it. Probably that is the page handing itself over once bound.

A test should cover the full path, running the real app against a local dealer: Demo Account, pick a server, Select, type a full name, Create, wait for the "opened" message, answer OK, then log in with the new demo credentials. It should check that FlyoutPage1 becomes the main page and that the login response reports a demo client.